When an image attachment is indexed, its thumbnail is built from the raw stream alone. The converter never learns the attachment's file name, so it cannot use the name or extension to tell what kind of image it is handling, or report which file failed. Thumbnail conversion should get the attachment's name along with its data, for both plain and MIME-part attachments.

Today the abstract ConvertImageThumbnailStream takes only a Stream. The two image branches in the indexer pass either GetStreamFromAttachmentItem(item) or mimePartAttachment.ContentStream, whichever applies. In both places item is in scope and has a Name, so supplying it costs nothing. I am adding a leading fileName parameter to the abstract method and passing item.Name at both call sites. I am not trying to recover the name inside the converter from the stream, because a MIME content stream does not carry it. The image/non-image decision still comes from item.ContentType.Contains("image"), and that stays as it is.

Every concrete indexer that overrides ConvertImageThumbnailStream has to take the new signature or it will not compile. Each one needs a look. At least one derived indexer is already being touched to line GetCredentials up with the ICredentials signature, so I will check its override as well. Item.Name may be empty or lack an extension, and implementations should probably tolerate that. A test should confirm that the converter receives the item's name for both the plain path and the MIME-part path.